The public field `s` on this form has a meaningless name, and its comment says it is the name of an income/expense flag. In fact it holds the name of the returns column that links back to a debt or credit. Give it a descriptive name and an accurate comment so the code is easier to follow.

Right now the field `s` defaults to "cikldebt" in the constructor. When `type` is "Creditors" it switches to "ciklcred". The explanatory comment near that branch says `s` follows `type` in the same way the list table name does. Its declaration comment calls it the name of an income or expense flag, which does not match those values. The values are the column in the returns data that references the originating debt or credit. I'm renaming it to `backDebtColumn` and rewriting the comment to say exactly that. A short local variable name would not fit, because `s` is a public field and probably read by other code such as the `CreditorsBack` form or the query-building code.

Because it is public, every reference in the project has to be updated in the same step. I'll let the compiler find any reads I miss. I should also search for string-based uses that the compiler would not catch. Behaviour must stay identical: the same two column names, chosen by the same `type` check. A test worth writing would confirm that a "Creditors" form yields "ciklcred" and any other type yields "cikldebt".